In the watch tree, a state that holds an object reference shows its value but offers no way to look into the object it refers to. It should expand into that referenced object, and follow it when the reference changes. Arrays of references should keep expanding into their entries as other array states do.

Reference states are built as ordinary ValueNode rows today, so their SubItems2 gives the generic value children and never reaches the object behind the reference. I want a row type that keeps everything ValueNode does for display, which means constructing it from the DelayState and runner just as ValueNode is, and overriding only SubItems2. When the element state's dYS.bo() is above zero I take that to mean the state is an array. The name is unclear, so that reading needs a check. In that case I return base.SubItems2, so arrays keep their per-entry expansion.

For a scalar I call GetReference() and return a one-entry list holding a ConnectorItem for that object, because that is how the tree shows objects elsewhere. I cache the list and rebuild it only when the current reference is not ReferenceEquals to the one I last showed. A null reference gives an empty list.

I still have to check where reference states create their rows, so that they create this type. A test should cover four things: expanding a scalar reference, seeing the child replaced after the reference changes, a null reference giving no children, and an array expanding as it did before.